When a card is reported lost with SetLoss_baobao, the fractional part of its gift balance and points is lost. A gift balance of 5.5 comes out as a whole number in the reset-card history. Card balances must be carried over exactly, cents included, so that members keep what they are owed.

SetLoss_baobao builds a T-SQL batch. It declares @BalanceGiven, @BalanceIntegral and @BalanceMoney as plain DECIMAL, fills them from CardInfo and uses them later, including for the CardRevisionHistoryOfResetCard row. In SQL Server a bare DECIMAL means precision 18 and scale 0. Each value is therefore rounded to a whole number when it is assigned, and a BalanceGiven of 5.5 is written out as a whole number. The fix is to declare these three variables with an explicit scale, DECIMAL(18,2). That keeps the values through the batch without touching how the rest of the statement works. @Deposit is also a bare DECIMAL and probably deserves a look, but I'm keeping this change to the three balances. I should also check the real column scales. If a column holds more than two places, (18,2) would still round it.

The existing test that seeds a card and calls the loss path should seed BalanceGiven with 5.5 instead of 5. It should then assert that the history row holds 5.5m, which pins down that fractions survive. BalanceMoney at 100 and BalanceIntegral at 7 should still match.